The Lobby scene still signals click-area changes using old per-area enums for both the NPC hover and the close action. Those enums disagree with each other and with how the rest of the game now reports click areas. Lobby should report one lobby toggle, on or off, so that click-through handling stays consistent.

Right now OnNPCMouseEnter emits ClickAreaChanged with GlobalSignals.ClickType.Lobby and GlobalSignals.ClickLocType.InGame. OnCloseClicked emits it with GlobalSignals.ClickType.InGame and ClickLocType.None. So one logical area, the lobby, is described by two different first arguments, and the second argument is a location enum rather than an on/off state. Elsewhere the player, egg and main menu code now emit Main.ClickAreaChangeType values with an integer state: PlayerInfoToggle 1/0, GuideQuestToggle with 0, 1 or 2, and DroneLightToggle with 1 or 2. The lobby calls need to follow the same shape, or the receiver will probably misread them.

I'll use Main.ClickAreaChangeType.LobbyToggle for both calls, with 1 when an NPC is hovered and 0 on close. The early return when emojiPanel is visible stays as it is. ResetScene and the LobbyExited emit stay in their current order. I still need to check the rest of this file for any other ClickAreaChanged calls still on the old enums, and confirm that Main's handler accepts LobbyToggle. A test should check that hover sends (LobbyToggle, 1) and close sends (LobbyToggle, 0).